In the routine of AnimationClipManager that attaches animation events to a clip, the local variables have names that say nothing: `jumpevent`, `evt` and `evta`. A reader has to check the function names or the trailing comments to learn which event is the clip start and which is the clip end. The names should say each event's role so the code reads clearly. This is a readability cleanup only. The timing, the callback names and the parameters of every event must stay exactly as they are.

Right now the method attaches events to the clip. When the clip name is one of the jump clips, such as "Gallop Jump" or "Gallop Jump Fail", it adds a "JumpInAir" event calling `AnimationCustom` at 20% of `clip.length`. It then always adds an `AnimationLastFrame` event at 95% and an `AnimationFirstFrame` event at 5%, and both carry `clip.name`. The locals `evt` and `evta` are close to interchangeable as names. The only thing that tells them apart is the "clip end" and "clip start" comments, and `jumpevent` doesn't follow camelCase. I'll rename them `jumpEvent`, `endEvent` and `startEvent`. Names built from the role the event plays read better than ones built from the callback name, because the callback strings are what Unity dispatches on and I'm not touching them. I'm keeping the comments, including the note about the 95% and 5% placement.

The same cleanup applies to other files with misleading locals, like `Hooks`, `xmlObject` for JSON, and `MaxIterations` used as the loop counter beside `maxIterations`. I'm treating this file on its own terms. Every renamed variable is method-local, so no callers are affected. Behaviour must not change, so a check only needs to confirm that each clip still gets the same events, at the same times, with the same function and string parameters. A test could process a named jump clip and a plain clip and assert the event lists on each.